When a unit with a "militarybasewall" child is prepared, a new NavMeshObstacle is added to that wall once for every MeshCollider in the unit. The wall should get exactly one carving obstacle, whatever the collider count. Duplicate obstacles carve the same area repeatedly and waste work.

Right now the loop over newcolliders does two jobs. It sets each collider's GameObject to layer 9, which is correct per collider. On every pass it also finds "militarybasewall" on the unit and calls AddComponent<NavMeshObstacle> there, setting carving and carveOnlyStationary. AddComponent does not check for an existing component, so a unit with N mesh colliders ends up with N identical obstacles stacked on one wall. A unit with no mesh colliders gets none. The obstacle doesn't depend on the loop index, so the fix is to move the obstacle creation out of the loop, right after it, and leave only the layer assignment inside.

After the move, a wall gets its obstacle even when no mesh colliders are found. That seems to be what is intended. If the child is missing, Find still returns null and the next access throws, now even when no mesh colliders are found. A test should check that the wall carries exactly one NavMeshObstacle with carving and carveOnlyStationary set.